The Save button on the SMS settings form is named just "s", and its click handler is "s_Click". The name says nothing about the control, and tests must look it up by that bare letter. Give it a clear, descriptive name so the form code and tests read plainly.

On frmSMSSettings the Save button is declared as a field called `s`, has the designer Name "s", and is wired to `s_Click`. That handler either inserts a settings row or updates it, depending on the static `EditMode`. The test finds controls by their Name string, so it clicks "s" twice: once expecting "Select any SMS Option" and once expecting "SMS Settings Saved". I want a name that matches the control and the existing `btn`/`chkb` prefixes, so I'm using `btn_Save`.

I'm renaming everything together: the field, the constructor in InitializeComponent, the `groupBox2.Controls.Add` call, the property block including `Name = "btn_Save"`, the handler to `btn_Save_Click` with its event wiring, and the comment near `EditMode` that names the handler. The lookup is by string, so the compiler won't catch the test's "s" lookups. Both have to change to "btn_Save", or the test will fail to find the control. The test's asserted messages and its database check stay the same, so it confirms that the rename alone doesn't change behaviour.